Services that ask for an IRestService get a plain RefitRestService. They get no retries and no caching. The retry proxy and the caching decorator are registered under names, but the default resolution never reaches them. The default should be the caching decorator wrapping the retry proxy, which wraps the plain service.

Right now the container has four things. The plain RefitRestService is named RefitRestServiceRetryProxyName. The retry proxy wraps that and is named RefitRestServiceCachingDecoratorName. An unnamed registration of RefitRestService serves every unnamed request. The caching decorator is also registered under RefitRestServiceCachingDecoratorName. The comment claims the last registration wins and so yields the caching decorator. But nothing unnamed resolves that name, so consumers always get the undecorated service. There is a second problem. When the caching decorator asks for its own inner IRestService, it probably gets the unnamed plain one, or itself under the shared name, and never the retry proxy.

I'll drop the unnamed plain registration and register RefitRestServiceCachingDecorator as the default IRestService. A ResolvedParameter pointing at RefitRestServiceCachingDecoratorName supplies its inner IRestService, which is the retry proxy. With that, the named entries become internal links only. I still need to check that ResolvedParameter's namespace is imported. A test should resolve IRestService and assert the chain: caching decorator, then retry proxy, then RefitRestService.